In the combine material menu, the two display filters name their parameters `userCard` and `userGadget`. What they actually receive are UI entry wrappers (`UICardEntry`, `UIGadgetEntry`), and the underlying card or gadget is reached through `.Card` or `.Gadget`. Because of these names, readers confuse the UI entry with the user's data object, and code such as `userCard.Card.id` reads awkwardly. The parameters should be named for what they are. Filtering and locking behaviour must stay exactly as it is.

Both `cardDisplayFilter` and `gadgetDisplayFilter` take a UI entry. Each builds a lock mask by OR-ing in up to three reasons:
- the entry's item matches `CurrentCombineBase`
- any deck contains the item
- the item is a favourite

They call `SetLockMask` only when the mask is not `None`, and always return true. The logic is fine. The problem is only the parameter names. `userCard` and `userGadget` suggest the raw user-owned data, but the type is the UI wrapper, and the real data sits one level deeper. That mismatch makes expressions like `userCard.Card.IsFavorite` look doubled up and hides which object `SetLockMask` is called on.

I'm renaming the parameters to `cardEntry` and `gadgetEntry`, which match their types. Another option would be to pull `.Card` / `.Gadget` into a local and keep a data-style name for that. That would change the shape of the methods for no functional gain, so a pure parameter rename is the smallest and clearest step. The existing comment about OR-ing lock reasons stays as it is.

Parameter names in C# are local to the method. Nothing else needs updating, unless a caller somewhere passes these arguments by name. That's unlikely for private methods used as filter delegates, but worth a quick search within the class. Every use inside each method body has to be renamed consistently: the null-guarded base check, the deck lookup, the favourite check and the `SetLockMask` call. Missing one would fail to compile rather than misbehave silently.

No behaviour changes, so no new test is strictly needed. If filter tests exist, they should keep pinning down three things:
- an item matching the combine base, sitting in a deck and marked favourite gets all three flags at once
- an item with no reasons gets no `SetLockMask` call at all
- both filters still return true for every entry